When an alert arrives while an earlier macro pop-up was asked to close during its fade-in, the close-all step goes wrong. The old pop-up should close cleanly and the new pop-up should still show. Stray or half-closed pop-ups leave the notifier unreliable.

CloseAllForms walks Application.OpenForms directly and closes every form whose title marks it as a pop-up. A WinMacro that was already asked to close while fading in can close at once when the alert closes it, so it leaves OpenForms in the middle of the loop. Modifying the collection that way breaks the enumeration. The fix is to iterate over a copied list of the forms, so forms can leave OpenForms freely. The pop-up also needs to clean itself up however it closes. The summary on WinMacro_FormClosed says it is never attached to FormClosed, so I attach it to handle the sound and dispose the children and the form. Once the form is disposed, the fade-in timer t1 must not keep ticking on it, so I also stop the timer on FormClosed.

The test shows a WinMacro, calls Close on it right away, then triggers MSPACallMacro.Call on the program thread with a single macro folder. It should wait until exactly one MacroForm is open. After CloseMacroForms, that pop-up should be disposed, which proves the FormClosed handler runs. The test also restores MSPA.ML so other tests are not affected.